The networking RPC enums are being renamed to role-based names. Host becomes Server in the validate mask, and receivers move to All, Others and Server. AnimationNetworkSound still registers its play and stop sound RPCs against the old Host validation value. It needs to use the renamed value so it keeps compiling and still accepts only server-sent calls.

In RegisterRPCs, AnimationNetworkSound registers ClientPlaySound and ClientStopSound with RPCValidateMask.Host, so only the authoritative side may trigger these client sound calls. The networking layer now names that role Server. Related code such as AnimationNetworkParticle, BananaPeel and PetMovement registers the same kind of handlers with RPCValidateMask.Server, and once Host stops existing this file will not compile.

The fix is a straight rename at the two registration calls. I'm not weakening validation to None or switching to Owner, because the intent is still "only the server may tell clients to play or stop a sound." I'll also check whether this file sends these RPCs with any old receiver names like Everyone or NotHost, which the other files map to All or Others. If any remain, they need the same treatment. A test should confirm that a server-sent play or stop call is accepted and one from a non-server sender is rejected.